The comment-logging helpers in the ConverterWarningsNotes class refer to the comment kind enum and the fill-in source of the message table through two date-suffixed aliases, ConverterWarningsNotesEnum_Jul10 and ConverterWarningsNotes_Jul10. The names do not say what they mean. One of them also sits right next to ConverterWarningsNotesEnum, which is a different enum, so readers mix the two up. Please make the class use the real type names directly, so it is clear which kind each overload takes. Behaviour must stay exactly the same: the same prefixes, the same counts and the same message lookup.

This class has two families of overloads. One takes ConverterWarningsNotesEnum, which maps to CSharpToVBConverter.Entity.Enums.CodeCommentWarning, and looks its entry up in FoundMessages. The other takes ConverterWarningsNotesEnum_Jul10, which is just an alias for CommentKind with values Note, Warning and ToDo. AddComment, AddCommentToExisting, AddCommentToList, AddCommentToStringForXml, ConvertTextToString and UpdateTextCounts all take that second alias. The static setup fills FoundMessages through ConverterWarningsNotes_Jul10.Fill, and that name is an alias for CppConversionComments.

The trouble is readability. The suffix "_Jul10" is unclear, and a name like ConverterWarningsNotesEnum_Jul10 makes it look like a variant of ConverterWarningsNotesEnum. In fact it is a wholly separate three-value kind. In UpdateTextCounts the code switches on it to bump NoteCount, WarningCount or ToDoCount. In ConvertTextToString it picks NotePrefix, WarningPrefix or ToDoPrefix. Overload resolution between the two families depends on which enum you pass, so a name that hides the real type makes call sites hard to read.

My fix is to delete both alias directives and write CommentKind and CppConversionComments wherever the aliases appeared. That covers the parameter types, the case labels in both switches, and the ToDo calls in the LogCurrentError helpers near the end of the file. I could instead rename the aliases to something meaningful. But an alias that only repeats the target's name adds nothing. For ConverterWarningsNotesEnum I keep the alias, because it shortens a long namespace-qualified name, and InformationRuleFoundCount and StringHelper also stay as they are. Removing an alias is purely a compile-time change. The bound types do not change, so the generated code should be the same.

Before I remove the directives I want to check the rest of the file for any other use of the two alias names. A leftover use would simply fail to compile, so the build will catch it. Aliases declared with "using" are scoped to the file, so other files cannot depend on them. I still want to look at whether some other file declares the same alias for its own purposes, but that would not matter here. I also need to make sure CommentKind and CppConversionComments resolve without qualification. The aliases already named them without a namespace, so they should.

There is one odd spot I will leave alone. Several overloads pass FoundMessages[val].Category into UpdateTextCounts and ConvertTextToString. That means Category must already be a CommentKind. With the explicit type name this becomes easier to see, and nothing there needs to change.

No new behaviour needs a test, but a regression check is still worth having. Call AddComment and AddCommentToExisting with each CommentKind value. Confirm that the matching counter goes up by one and that the output string starts with "//" followed by the right prefix. Also confirm that LogCurrentErrorAndAddToComment still writes the ToDo comment with "The following line could not be converted:" and then appends OriginalCodeText on a new line. If the project compiles and these checks pass, the change is sound.